On an mXS3 1B18 CAN board, the access-result code sent back to the reader is always "accepted" (1). A card the system does not know, or a card it refuses, is reported to the hardware as allowed. The board should get the refusal code (2) whenever access is not permitted. That way the door hardware and any feedback it gives match the server's decision.

The mXS3 1B18 card handler builds the access-result byte that goes into the reply. The comment there lists the codes: RACEITE=1, RNEGADO=2, RDESCONHECIDO=3, plus letters for the inhibited states. Yet the method returns "\u0001" every time, whatever the access check decided. So a refused or unknown card still looks accepted on that board. The smallest honest fix is to return "\u0001" only when the result object `ok` is non-null and `Permit` is true, and "\u0002" in every other case. I am not trying to tell "unknown" (3) apart from "denied", or to map the inhibited letters, because I would first need to check what information the result carries. A null `ok` has to give the refusal code rather than throw.

For the test, I add a second board to the existing server test. It is a RedeCanCard with CardID 3, model Mxs3_1B18, mode Acessos, attached to the same porta. I pass an unknown card to it and assert that the reply starts with "1003Ac" followed by \u0002. I also need cleanup in the finally block so the new terminal and card are purged along with the others.